The `MonsterJumpDown` property getters for `_OwnerActor`, `ReadyAnimation`, `GoAnimation` and `EndAnimation` declare a local variable named `field`. Newer C# language versions treat `field` inside a property accessor as a keyword for the property's backing field. Under those versions these getters either draw diagnostics or fail to compile, which blocks moving the project to a current compiler. These accessors should build cleanly under newer language versions and still read the native fields exactly as they do today: same offsets, same null handling, same string conversion.

Each affected getter works the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset` for the matching field-info pointer. It stores the resulting address in a local called `field`, then dereferences that local. For `_OwnerActor`, a zero pointer maps to null and anything else goes through `Il2CppObjectPool.Get<SharedMonster>`. The three animation getters pass the dereferenced pointer to `Il2CppStringToManaged`. The logic itself is fine. The problem is only the local's name.

From C# 14, `field` is a contextual keyword inside property accessors and refers to a compiler-synthesized backing field. A local declared with that name inside a getter conflicts with that meaning. So the spelling is the trouble, not what the code does. Writing it as `@field` tells the compiler to treat the token as an ordinary identifier in every language version. Older compilers accept the verbatim identifier too, so nothing is lost there.

Renaming the local would also work, and the `EnumTypeRef` getter is being changed to `fieldPtr` for the same reason. Here I prefer the `@` escape. Every accessor in this class keeps the same name and shape, and the edit per getter is as small as it can be, which makes the change easy to check by eye. Both approaches produce identical compiled behavior, so this is a readability choice.

Only the getters that declare a local named `field` need touching. I still need to look at the setters for `ReadyAnimation`, `GoAnimation` and `EndAnimation`, and at any other property in this class, in case they use the same name. The same pattern probably appears in other wrapper classes and should get the same treatment. A bare `field` in a method that is not an accessor is not a keyword, so those places can stay as they are.

For testing, the key check is that the project compiles with the newer language version set and shows no diagnostics about `field` in these accessors. A runtime check should confirm that `_OwnerActor` still returns null when the native slot is zero and a pooled `SharedMonster` otherwise. It should also confirm that the three animation getters still return the native strings unchanged.